Code that was moved over from the OSCEditor namespace still uses that project's enum member names for the same concepts: a static tab view, "no scaling", and "no gradient". Those names do not exist in the GUIEditor enums, so that code fails to compile. GUIEditor should accept these names without breaking existing code that uses its own names.

Today TabViewType has only eViewTabs and eViewCategories. The scaling flags offer ScaleOff, ScaleCenter and ScaleSize. eGradientType has eNoGradient, eLinearGradient and ePathGradient. Code coming over from OSCEditor probably refers to members such as Static, NoScaling and eGradient_None, which have no counterpart here. I can rewrite call sites to the GUIEditor names where that is easy. In the view code I am already switching CAnchor.None and CViewScaleType.Do_not_scale to ViewAnchorEnum.AnchorNone and ViewScaling.ScaleOff and dropping the OSCEditor usings. Other places are probably easier to handle with aliases in the enums.

I make NoScaling equal to ScaleOff (0x0000) and eGradient_None equal to eNoGradient, so their values match and switches or comparisons treat them alike. A switch with a case for both alias and original would fail to compile, so I need to look for such switches. Static is a truly new third tab view type and is appended at the end, which keeps the ordinals of the existing members in case they are saved. Tests should check that the alias values are equal and that the existing ordinals have not moved.